A failed picture upload through the imaging wrapper's Upload goes unnoticed today. The service error is swallowed, so a refused overwrite or an upload into a missing folder looks like success. Callers need such failures reported the same way the other web-service wrappers report theirs.

Right now Upload calls imagingService.Upload inside a bare catch with an empty body. Anything the service throws disappears, and the returned XmlNode is ignored, so the method tells the caller neither success nor failure. The doc comment even says so. The other wrappers pass caught exceptions to HandleWebServiceException, which throws a WSException. I'll catch System.Exception and hand it to that helper. Writing a new throw here, or letting the raw SOAP exception escape, would make this wrapper behave unlike its siblings. The doc comment needs rewriting to say a failed call throws a WSException. The folder-lookup method that builds the "encodedUrl|/path" string swallows exceptions the same way, so it gets the same treatment. Its comment should then say only that an empty string means no match.

The test should pin down both failures and both successes. A second upload of logo.png with overWrite false must throw WSException and leave the stored bytes unchanged. An upload into a nonexistent folder must also throw. An overwrite with overWrite true must still succeed.